When something lands on the pump button, the pump's jump-on routine gets launched again every frame until the first run finishes, so several copies pile up and fight over the position. Each press should run the press-and-return motion exactly once.

Right now Update calls StartCoroutine(JumpOn()) on every frame that isOnTop is true. JumpOn moves the pump toward ButtonDownPos, waits 0.2 seconds through waiting, moves back toward StartPos, and only then clears isOnTop. So for the whole wait, Update keeps starting new copies. Each copy snaps the pump down again and later restores it, and the overlapping returns make the motion jittery. The existing comment even says this happens.

The simplest fix is to clear isOnTop as the very first statement of JumpOn. StartCoroutine runs a coroutine synchronously up to its first yield, so the flag drops before Update can run again. That gives one coroutine per press without adding a "running" flag or a stored Coroutine handle. One edge case: a new landing during the 0.2 seconds can now set isOnTop again and start a second press while the first is still running. I should probably check how other code sets isOnTop, and a test should confirm that one press produces exactly one down-and-up cycle.